If the setup step for the first reference throws, the counter still records a live reference even though the caller got nothing back. The count should return to zero instead, so a later add can retry setup cleanly rather than find a phantom reference.

When the count goes from zero to one, the code enters `RefState.AddingFirstReference`, calls `ThrowIfNoReferences` and then `OnFirstReferenceAdded(token)` in a try block. The finally block then moves `AddingFirstReference` to `HasReference` no matter what. So if `OnFirstReferenceAdded` throws, the exception reaches the caller, but the state claims a reference is held and `_refCount` probably stays incremented. No one will ever release that reference, so the setup hook never runs again.

I'll set a local `added` flag as the last step of the try. The finally block can then tell success from failure while it still holds the lock. On failure it resets to `NoReferences` and decrements `_refCount`. This reuses the existing switch instead of adding a catch-and-rethrow, and the decision stays under `SyncLock`. The `AddingFirstReferenceWithPendingRemove` path is unchanged and still needs a look for the same failure. A test should make `OnFirstReferenceAdded` throw, then check that the count is zero and the state is `NoReferences`. It should also check that the next add calls the setup hook again.